WeaponUpgradeData and BonusUpgradeData each keep their own copy of the saved level and current tier, and their own identical routine for checking whether a value has reached the end of its tier. Any fix to the tier-completion check has to be made twice and can drift. I want that shared progress state and check kept in one place, with saved data and behaviour unchanged.

Today both classes declare `level` (JsonProperty and SerializeField, internal) and `currentTier` (JsonProperty, internal). Both also carry the same private `CheckValue`. It compares the absolute value of a field against tier1, tier1+tier2, or tier1+tier2+tier3, depending on whether `currentTier` is 0, 1, or anything else. It uses a 0.0001f tolerance and returns false once the end of the tier is reached. The copies are character-for-character the same, so sharing the code costs nothing in behaviour.

I'll pull them into an abstract serializable base class that both classes derive from. The fields keep the same names, attributes and internal access. `CheckValue` becomes protected so each subclass's per-type switch still calls it unchanged. I prefer a base class to a static helper because the check reads `currentTier`, and the two fields belong together as saved state. One thing needs care. Json.NET and Unity should still serialize the inherited fields under the same names, which probably keeps existing saves loading. Callers elsewhere that touch `level` or `currentTier` should still compile, but that needs a look. A test should round-trip both types through JSON and confirm `CheckValue` returns false at each tier boundary.